The navigation bar's settings mode pulls its gear icon from the same theme key as the ordinary right-side image. Because of that, themes cannot show a settings icon without also showing it wherever a plain right image is used. Settings mode needs its own icon, independent of the right image.

Today, turning settings mode on in the navigation bar does five things. It sets mSettingsMode, clears mRightLabel.Text, sets mRightImage.Source from KitTheme.Theme?.GetImageString(ThemeRightImageKey), and makes both the image and the right button visible. Since the key is shared, the EDIFICE theme maps ThemeRightImageKey to "cmn_barbutton_setting", so the gear is tied to the generic right slot. I want a dedicated theme key, ThemeSettingsImageKey, and settings mode should look it up instead. That lets the EDIFICE theme map ThemeRightImageKey to null.

A null mapping is fine, because GetImageString returns null for keys that are present but mapped to null. I'll update its summary to list the navigation bar right image among those. The risk is that a key missing altogether still throws. So every theme probably needs an entry for the new key, which I still need to check across the themes. I also need to check any other code that reads ThemeRightImageKey and expects a non-null image. A test should pin down that settings mode shows the image mapped to the settings key. It should also check that turning settings mode off clears the source and hides the button.